The two routines in ChatPanel that keep the chat node list in step with the typed input (the normal chat box and the Laba/horn box) are hard to read. Their locals have opaque names like param1, temp, temp2, temp3, str, in1 and inde2. The flag param1 is also easy to confuse with the node field m_param1. Anyone fixing a bug in how links, person tags or text edits are tracked has to decode the variables first. I want both routines readable through descriptive local names, with behaviour exactly as it is today.

Both routines walk the node list in step with the current input string. For each node they take its display text and work out where that node's span ends in the input. A non-text node that still appears whole at the current offset ends right after itself. The last node, or one reached near the end of the input, ends at the input length. Otherwise the span ends where the next node's display text is found. If the span length differs from the display text length, the edit happened inside this node. In that case the node list is adjusted and a flag is set, which later triggers a rebuild of the input. Characters typed after a non-text last node become a new text node.

The problem is naming, not logic. The flag param1 reads like the node payload m_param1, which the same code assigns a few lines away. temp, temp2 and temp3 hide three different roles: the current node, the next node and the extra text node split off beside a special node. in1 and inde2 give no hint that one is a span end and the other is the position where the display text was found. I rename them to structureChanged, curNode, nextNode, extraNode, displayText, spanEnd and displayPos. I leave inde alone because it is the running offset the whole walk hangs off, and renaming it as well would touch every line for little gain.

The two methods are near copies, so pulling them into one shared helper is tempting. I am not doing that here. Their endings differ: the chat box calls ResetInputValue, while the Laba box builds its own labaValue string from m_chatContent_Laba. Merging them would mean passing in the list, the input and the rebuild behaviour, and that is a behaviour-bearing change I don't want mixed into a readability pass. I apply the same renames to both so they stay visibly parallel, which makes a later merge easier to review.

Scoping needs care. The block that appends trailing text after the loop declares its own ChatNode local and its own index. Both live in scopes separate from the loop body, so renaming that local to curNode does not clash with the loop's curNode. I have to keep it inside that block. One existing comment in the first method refers to in1, saying a node's end "becomes in1", so that comment must now say spanEnd or it will point at a name that no longer exists. The Chinese trailing comment on the new-text branch stays as it is.

Nothing outside these two methods should need to change, since only locals are renamed and no member or signature is touched. It is still worth a quick search to confirm nothing else refers to these names, for example through copied snippets in the same class.

Tests should pin down that behaviour is unchanged. Editing inside a text node updates its text. Emptying a text node drops it. Deleting part of a link's display text removes the whole node after the rebuild. Removing a person node clears m_receiverID and m_receiverName. Typing just before or just after a special node creates a text node on that side. Appending after a trailing non-text node adds a text node. Each case should pass identically for both the chat and the Laba input.